When an element's entrance animation is still settling and the element is unloaded, the pending settle is thrown away. If the same element is loaded again, for example after a tab switch or reparenting, the settle never finishes. Its cache is not released as it should be, and the release callback may never run. I want an unload during the settle to pause it, and a later load to resume it so the entrance still completes.

In PlayEntrance, the pending entry's Tick is hooked to CompositionTarget.Rendering and calls OnEntranceFrame. Its Unloaded handler simply calls CancelPendingEntrance, which unsubscribes Tick and the Unloaded handler. So an element that is briefly unloaded loses its pending settle for good. Reloading it does nothing, and whatever OnEntranceFrame would eventually do never happens. That work probably includes releasing the cache and invoking onRelease.

Instead of cancelling on unload, I'll detach Tick from Rendering so the static event stops rooting the element and stops ticking. I'll also set FramesLeft back to 2 so the countdown restarts once the element is visual again, rather than finishing on stale frames. A new Loaded handler, stored on the pending object next to Unloaded, re-subscribes Tick. It removes Tick first and then adds it, so a Loaded that fires while Tick is still attached, such as the first Loaded after PlayEntrance, cannot double-subscribe and double-decrement. CancelPendingEntrance also has to detach the Loaded handler, wrapped in the same try/catch pattern. Otherwise a replaced or finished entry could revive its tick on a later load. The summary comment needs to describe the pause/resume behaviour too. If the element is never reloaded, the entry just sits inert until another transition claims the element.

Tests should cover four cases. Unloading mid-settle and then loading again still ends in the release callback. Repeated Loaded events do not make it tick twice per frame. While unloaded, no Rendering subscription remains. And after CancelPendingEntrance, a later load does not restart the tick.